In RecipeManager, the private method that matches dye recipes is called `matchSnow`. That name has nothing to do with what it does, which is adding dye colours to an item with each channel capped at 3. Readers get misled. It should be named for its purpose so the recipe lookup is easy to follow.

The doc comment on this method describes dye behaviour. Each dye adds to the item's current colour, and no channel may go above 3, so a red dye on r=2 gives r=3 and another red dye is rejected. The body tracks r, y and b bytes. Yet the method is called `matchSnow`, and `search` calls it first before falling back to other matching. The mismatch makes `search` read as if snow were being checked, which is misleading. Renaming to `matchDye` fixes that without touching behaviour. I'm not reworking the logic or splitting it out, because a plain rename is all that's needed.

The method is private, so the only caller in this class is `search`, and it changes together with the rename. It's probably worth a quick project search in case anything refers to the name as a string, though that seems unlikely. Existing dye tests should pass unchanged. Any test that matters here should check that `search` still returns the dye result for valid dye recipes and rejects one that would push a channel past 3.